The debug tool that logs and clears saved level scores is off by one. It reads and deletes keys starting at "0" and stops before the last level, so level maxLevel's score is never shown or cleared. Every real level's score should be logged and cleared.

Scores are stored in PlayerPrefs under the level number as a string key. The other code and the new test write keys like "1" and "10", which suggests levels are numbered from 1. CheckData and ClearData in InitPlayerPrefsData loop from 0 while i < myglobal.maxLevel. That reads a key "0", which probably never holds a score, and skips "maxLevel" itself. So the last level's score is neither logged nor deleted, and clearing leaves stale data behind.

The fix is to make both loops run from 1 up to and including maxLevel, so they match the key scheme. I could instead keep the 0-based loop and build the key from i+1. But the log message prints i as the level number, so iterating over the real numbers keeps the "关卡：" text correct too. A test should set scores for level 1 and level 10. It should check that CheckData logs both, then that ClearData removes both keys. Whether 10 is actually maxLevel still needs a look.